The Admin pages call ToString() on elements that are already strings, taken from arrays produced by Split, when building related-image file paths for deletion and when rebuilding comma- or pipe-joined lists. The redundant conversions clutter the code and should go, with behaviour unchanged.

In the two places in this page that clean up related images, pd.RelatedImgs is split on commas into a String[] and each element is passed through ToString() before being concatenated into the path that Server.MapPath resolves and File.Delete removes. Split already yields strings, so ToString() on a String just returns the same instance and adds nothing. The same pattern appears elsewhere in the admin code: the loop that rebuilds remainingImgs from imgs, and the one that joins strSetting with "|". I am dropping the calls in all of them rather than, say, reworking the loops with string.Join. That keeps this a pure cleanup.

Behaviour should be identical. A null element is not a concern because Split never produces null entries, though it can produce empty ones. Those are still handled exactly as before: by the Trim check in the remainingImgs loop, and by the surrounding try/catch around the deletes. A test can pin this down by confirming that deleting a product still removes every listed image file. Removing an image still leaves the correct comma-joined remainder, and saving settings still produces the same pipe-delimited string.